On the cash reconciliation sheet, the per-payment difference never gets filled in. When a detail line's confirmed amount or book amount is entered or edited, its difference stays empty. The sheet header totals recompute the opening, confirmed and book amounts when detail rows change, but not the total difference. The printed slip is also badly aligned on machines whose system code page is not GB2312, because the padding and truncation widths depend on the machine's setting. I want each line's difference to always equal confirmed minus book, the header difference to track its details, and the slip columns to line up the same way on every machine.

Right now `DetailColumnChanged` is an empty handler, so nothing ever writes `DiffAmount` on a detail row. `SheetDetailRowDeletedChanged` rebuilds the master's `OKAmount` from details with `PaymentID > 0` and its `AccAmount` from all details of the sheet, but it never touches `DiffAmount`. The header difference therefore goes stale as soon as rows are added or deleted. The schema already declares `DiffAmount:d` on both `BRT_CashAccSheet` and `BRT_CashAccDetail`, so the columns exist and only the calculation is missing.

For the detail row I will compute the difference in the column-changed handler. It should run only when the changed column is `OKAmount` or `AccAmount`, and only when both are non-null, so a half-filled row stays null instead of getting a value from DBNull. Writing `DiffAmount` fires the same event again, but that column fails the name check, so it cannot recurse. For the master I will sum the details' `DiffAmount` with `Compute` over the sheet. I could instead subtract the master's `AccAmount` from its `OKAmount`, but that would mix the `PaymentID > 0` filter on confirmed amounts with the unfiltered book sum. Summing the per-line differences keeps the header consistent with what the lines show. If every row is null, `Compute` returns DBNull, which the master column should take as it does for the other sums.

The printing problem comes from `Encoding.Default`. The slip file is written with it, and `PrintStringStyle` measures byte length with it both for padding and for the dot-truncation loop. The comment says the file is read back as GB2312, so on a machine with another default code page the written bytes and the column arithmetic do not match what the printer receives. Hard-coding `Encoding.GetEncoding("GB2312")` in the writer and in all three length measurements makes the widths deterministic. I could set the encoding once in a field, but a like-for-like substitution keeps the change small. The nearby comment needs rewording to say that padding is counted in GB2312 bytes.

In the schema, `PrintCount` gets a `+0` suffix. That is probably a default of zero, so that incrementing the print count on a new sheet does not hit DBNull. I still need to check how the schema helper reads that suffix. Tests should check that editing either amount sets the line difference, that a null amount leaves it null, and that adding or deleting a detail updates the header difference. On the printing side, a column holding Chinese text should pad to the same width no matter what the system code page is.